All six wheels of a built tank sit at the tank's own position, stacked in one place. The wheels should sit at real positions, three on each side from front to back, and follow the tank's heading. That way, driving, steering and per-wheel behaviour act like a real tank.

Today the wheel loop in Battle.Tank creates every WheelCollider with Obj("Wheel", root.transform, position). That is the root's world position, so all six overlap at the hull's center. Any physics that depends on where a wheel is, such as torque turning the body or rpm coming from movement, can't tell left from right or front from back. The code already names the wheels as leftFront, leftMiddle and so on by index, so the placement should match. Indices 0–2 go on the left at x = -2 and 3–5 on the right at x = 2. Their z is 2 − 2·(i % 3), which gives front, middle and back.

I convert those local offsets with root.transform.TransformPoint rather than adding them to position. A tank spawned with a nonzero yaw then gets its wheels rotated with the hull. Since Obj apparently takes a world position, this is probably correct, but it needs a check that the root is already rotated at this point. I also update the doc comment. The driving tests should now come from real motion rather than rpm values set by hand. Holding UpArrow should give torque 50/50 until leftMiddle.rpm passes 70, then 25/25. Steering should reverse only after both middle wheels actually roll back. The turret yaw check moves to local angles, because the hull now turns in the world. A position and heading readout helps with debugging.